This view model still uses old identifier names that no longer match the renamed shared members. XPCommandToolbarId.MainToolbar, MessengerToken.ShowErrorMessage and MessengerToken.SelectedConsolidatedDeviceChanged need to become the current names. Until they do, the code no longer lines up with the rest of the view-model layer, so errors may not reach the listener that shows them and device-selection changes may not reach their subscribers. Behaviour should stay exactly as it is now.

This view model builds the main command toolbar with XPCommandToolbarId.MainToolbar. It sends error text through MessengerToken.ShowErrorMessage, posted at ContextIdle on the current dispatcher so that a listener exists by then. When SelectedConsolidatedDevice changes, it broadcasts the new value under MessengerToken.SelectedConsolidatedDeviceChanged. Nearby view models are being moved to a renamed set of shared identifiers, for example MessengerToken.ShowError and NotificationMessage. A message sent under an old token would reach nobody who registers under the new one. So I'm switching this file to XPCommandToolbarId.MainWindow, MessengerToken.ShowError and MessengerToken.ActiveDeviceChanged. I'm keeping the old names nowhere, because a second name for the same channel would split senders from receivers.

The surrounding logic stays as it is. The toolbar still gets SynchronizationContext.Current and calls GetCommands right away, and MainToolbarCommands can still stay null after that. The error still goes out through BeginInvoke at ContextIdle. The device setter still raises PropertyChanged and logs before it sends the message. I still need to check every Register call for ActiveDeviceChanged and ShowError across the project. Each one must use the new token and expect the same payload type: an error string, and the consolidated device for the other. Any view that looks up the toolbar by ID needs the same check. A test should select a device and check that a recipient registered under ActiveDeviceChanged gets it. It should also force the error path and check that ShowError delivers the message once the dispatcher is idle.